The unit enumeration that our report designer forms pass to the unit converter is named inconsistently. One form uses spelled-out members such as centimetre, millimetre and pixel, another uses upper-case abbreviations, and a third spells inches in full. The same unit therefore goes by different names in different forms, which makes the conversion code hard to read and easy to get wrong. We want one short, consistent set of unit names used everywhere the converter is called. Every width, height and clamp calculation in this form must give exactly the same results as before.

This form calls mUnit.UnitConvertTo in several places to move between the units stored in the layout XML and the units the grid works in. Column widths come from a centimetre attribute. They are converted to pixels and then to millimetres, rounded, and assigned to the column. Textbox widths are converted from centimetres to pixels. Row heights are taken from textbox pixel heights converted to millimetres, with 6.61 used when a cell has no textbox. The last row is stretched using a millimetre figure converted back to pixels. Cell sizes are built from millimetre column widths and row heights converted to pixels. ColumnWidthChanged converts the column width to pixels for the printable-width check and back to millimetres when it writes a clamped width, adding 2 for column 0 and taking it off again.

None of that logic is wrong. The problem is the vocabulary. Here the members are Centimeter, Millimeter and Pixel. Another form writes CM, PIXEL and INCH, and another writes Inches. I want a single short set, Cm, Mm, Px and In, so every call site reads the same way and nobody has to wonder whether CM and Centimeter mean the same unit.

I could keep the long names as extra enum members that share values with the short ones, or mark them obsolete. Enum aliases with duplicate values make ToString and any switch over the enum ambiguous, though. Keeping both spellings also leaves the inconsistency in place, which is the thing I am trying to remove. A straight rename is cleaner, and the compiler will flag every caller I miss. The cost is that every form calling the converter has to change together, along with the enum definition and probably the switch inside UnitConvertTo.

The main risk is mapping a member to the wrong short name. In this file Centimeter becomes Cm, Millimeter becomes Mm and Pixel becomes Px. The order of the source and target arguments must not move, and neither must the Math.Round calls, the ToInt32 conversions, the 6.61 fallback or the +2/-2 adjustment on column 0. That adjustment matters because the ColumnWidthChanged handler relies on both directions agreeing. If they don't, setting Width re-enters the handler and could clamp again. One of the other forms converts to a separate DXPixel unit for grid widths. Whether that unit has a real counterpart among the new names needs its own look, because folding it into Px would turn those conversions into identity conversions and change its numbers.

Beyond this form, I need to update the callers in the paper-size form, where Inches becomes In, and in the form that used the upper-case names. I also need to update the enum, the converter, and anything that serialises unit names as strings, since a rename would break stored text that holds the old names. That last point probably needs checking in the settings and layout loading code.

For tests, the thing to pin down is that results do not move. A centimetre column width run through the pixel-then-millimetre path should give the same rounded integer as before. A textbox height should give the same row height. The 6.61 fallback should give the same minimum. Column 0 should come back from the ColumnWidthChanged clamp with the same width. A build with no remaining references to the old member names is the other check.